Several shared enums carry many extra names for the same value, such as a venting status that can be written two ways and a misspelled switch-without-deadband mode with a correctly spelled twin. Each state should have a single name, so comparisons and displayed names are unambiguous.

This running mode passes ExtendInterfaceRunningMode.SwitchWithoutDeadband to its base constructor. That name is only an alias of the real member, SwitchWithouDeadband. The activity check also compares controller.Status against ControllerRunningStatus.Venting, which is an alias of Vent. The aliases are going away, so both references must switch to the canonical members. The underlying values are the same, so the mode's identity and its venting check should behave exactly as they do now. I am keeping the misspelled SwitchWithouDeadband rather than renaming it. It is the real member, and other code or stored settings may depend on that name. Whether to rename it is a separate decision.

The same Venting→Vent swap is needed in the sibling mode classes. It is also needed in the controller's IsControlling, IsVenting and IsMeasuring properties, which move to Control, Vent and Measure. The removed AutoZero = 10 in the running-mode list was a distinct value, not an alias, so anything still using it needs a look. Tests should check that the project builds and that this mode reports SwitchWithouDeadband. They should also check that, with venting selected, the mode becomes active only when the controller status is Vent.